Picking Boost from the entity menu on a selected building opens the boost popup, but the popup does not know which entity to boost. Its text and its buy button work from whatever was last chosen for boosting, not the current selection. Choosing Boost on a gold mine should show that mine's boost offer, and pressing the button should charge the rubies and boost that mine.

Today the entity-menu action command handles EntityActionType.Boost by calling UIController.Show(UserInterfaceStateType.EntityBoost) and nothing else. The popup and the purchase read the entity selected for boost, which is a separate selection from the one SelectEntitySignal sets. Nothing links the two on this path, so the popup ends up with a stale entity or none at all. The fix belongs in the command: I inject SelectEntityForBoostSignal and dispatch EntityService.GetSelectedEntityID() before showing the popup, so the selection is in place when the view builds its text. I prefer this to having the popup read EntityService directly. The boost-selection path probably also serves other callers, and BoostAll is a separate case. Passing the data the way the boost feature already expects keeps the popup itself unchanged. I still need to check whether the Info action or other flows depend on the boost selection staying put.

The test starts the game, selects the first GoldMine and performs the Boost action, then waits two frames. It asserts that the popup's button shows 10 and that the description starts with the Gold Mine 2x text. It clicks boostButton and asserts that rubies drop by exactly 10, that BoostService has a recent boost model for that mine, and that the popup is no longer among the active popups. It also asserts that no script failures were printed.